The generated test level places things in an order that makes its sections hard to exercise one at a time. The spikes and the instant-death spike sit between the start and the two enemies, so reaching the melee enemy or the archer means crossing hazards first. I want the enemies met first and the hazards after them. The platforms, camera zones, torch, proceed menu and boss zone should shift along so the spacing stays sensible. Also, the health potion prefab has no tag, so anything that identifies potions by tag cannot recognise it.

Right now the level builder lays the first level out left to right. The pot prefab is instantiated at x 6, the checkpoint is at 8 and the water at 12. Then come the spikes at 22 and the death spike at 24, the melee enemy at 30 and the archer at 36. After those are the moving platform at 44, the breaking platform at 52, the camera lock at 58, the first trigger at 62, the torch at 64, the proceed zone and its two story buttons at 70, and the boss level zone at 80. The pot prefab is built with a `HealthPot` component and a particle system, but unlike the coin, which gets the "Coin" tag, it has no tag.

The trouble is the order. With spikes at 22 and 24, anything that wants Sam near the melee enemy or inside the archer's range has him standing on or next to damaging ground. Sam's health changes then can't be pinned on the enemy alone. The fix is to move the melee enemy to 20 and the archer to 30, and push the two spike pieces past the archer, to 40 and 41.5. The archer's range trigger is 16 wide, so centred on 30 it covers roughly 22 to 38 and stops short of the spikes. Putting Sam at about 26 then lands him in range with nothing else around. The melee enemy at 20 sits just outside that span, though it walks toward Sam, so tests that only want the archer will probably still need to switch it off.

I could shuffle just the enemies and spikes and leave the rest alone. But the spikes at 40 to 42 would then sit close to the moving platform's old start at 44, so I'm shifting everything after them by 4. The moving platform goes to 48, and with `moveDistance` 4 its far end comes to 52. The breaking platform goes to 56, the camera lock to 62, the first trigger to 66, the torch to 68, the proceed zone to 74 and the boss zone to 84. Doing it this way, instead of re-spacing each piece, keeps the gaps between these later sections exactly as they were.

Several objects are placed in world coordinates together with their parent and have to move with it. The enemy's HitBox keeps its 0.8 offset and goes to 19.2. The archer's Bow, Arm and Range go to 30. The breaking platform's Sprite and Dust go to 56. The two story buttons go to 74, matching the proceed zone. If any of these were left behind, children would detach visually from their parents and the hitbox would sit in the wrong place. The checkpoint, water and pot placement before 20 don't change.

For the potion, I'll set the tag to "Potion" on the prefab before `MakePrefab`, so every instance carries it. The exact tag string has to match whatever compares against it. I still need to look at the pickup and collision code to confirm that "Potion" is the name it expects.

Tests should lock down the new positions through behaviour rather than raw coordinates. The melee enemy walks toward Sam from its new spot. The archer turns alert and aims when Sam stands around 26. The camera holds its x inside the lock near 62 and rises after the trigger near 66. The moving platform travels out toward 52 and back while carrying Sam. The breaking platform crumbles when Sam lands on it at 56. The proceed menu stops time at 74 and restarts it when he steps back. Potion instances should also be findable by their tag.